The parameter assignments in the reserved-file update methods of this SQL Server data access class carry redundant `(object)` casts before the `?? string.Empty` fallback. They add noise without changing behaviour. The maintainer wants these assignments written plainly, with identical results: a null file name still becomes an empty string.

Right now each `SqlParameter.Value` for `@NewReservedFile`, `@OldReservedFile` and `@ReservedFile` is set to `(object)X ?? string.Empty`. Since `NewReservedFile`, `OldReservedFile` and `ReservedFile` are probably plain `string` parameters (worth confirming in the method signatures), `X ?? string.Empty` already has type `string`. It is then implicitly converted to `object` when assigned to `Value`. The cast only moves where the boxing-free reference conversion happens. It does not change the result: a null still yields `string.Empty`, and a non-null yields the same string. A `DBNull.Value` fallback would need the cast to unify types, but that is not what this code does, so the cast is dead weight.

I'll drop the cast in both methods and leave everything else alone: the SQL text, the `VarChar,50` parameter definitions, the `ExecuteSQL` call and the result check. If the variables turn out to be something other than `string`, the expression would need a second look, so I'll check their declared types. A test would pin down that passing null still sends an empty string and that ordinary values pass through unchanged.